The view classes under RemboursementEmprunt refer to the accounting-engine loan entities through a `CO` namespace alias. Every generic property declaration ends up prefixed with `CO.`, which makes the long type lists hard to read. It also means the engine types are spelled differently here than in the rest of the code. I'd like these files to name the engine entities (`CriteresCalculEcheancierEmpruntComptable`, `TauxSimpleEmpruntComptable`, `PalierEmpruntComptable` and the others) by their plain names. Every property must still bind to exactly the same engine types as today, so the views behave identically.

Today `CriteresCalculEcheancierEmpruntComptableView` derives from `EntityViewBase<CO.CriteresCalculEcheancierEmpruntComptable>`, where `CO` is an alias for `Lanlavik.Compta.MoteurComptable.Emprunt`. Its static descriptors all spell out the engine side of their generic arguments with that prefix. Those descriptors are the instance property, the `CriteresSimples`, `AutresFrais` and `Assurance` reference properties, and the `TauxInterets`, `DeblocagesCapital` and `Paliers` list properties. Each of the two-line generic argument lists repeats `CO.` twice, once for the source entity and once for the target entity. The alias adds noise and nothing else, because every type carrying it comes from the one engine namespace.

My plan is to replace the alias with an ordinary using directive for `Lanlavik.Compta.MoteurComptable.Emprunt` and drop the prefix everywhere. I prefer this to fully qualifying each type, which would make the declarations longer still. I also prefer it to keeping the alias and cleaning up only part of a file, which would leave the inconsistency in place. The view types themselves (`CriteresSimplesCalculEcheancierComptableView`, `PalierEmpruntComptableView` and so on) already live in the current namespace and are written unqualified, so after the change the entity and view names read in parallel.

The main risk is name resolution. The using directive sits at compilation-unit level, so C# searches the members of the enclosing namespaces first. Those are `Lanlavik.Compta.ComptaGenerale.Emprunt.RemboursementEmprunt`, `Lanlavik.Compta.ComptaGenerale.Emprunt` and upward, and only after them does it look at imported namespaces. If any of the enclosing namespaces happens to declare a type with the same simple name as one of the engine entities, the unqualified name silently binds to that type instead of the engine one, and nothing fails at compile time. I still need to check that none of the names involved exists in the `ComptaGenerale` side. An ambiguity between two imported namespaces would at least produce a compile error, but a hit in an enclosing namespace would not.

The same alias exists in the sibling view files in this folder, so they have to change together. One of them, the view over `CG.CriteresCalculEcheancierEmprunt`, keeps its `CG` alias for the general-ledger types. In its `CriteresSimplesProperty`, only the engine argument loses the prefix. That file also has comments about `CriteresSimples` that mention "the CO namespace", and they have to be reworded, since the alias will no longer exist. Another sibling file only imports the alias, so there I just swap the directive. I should search the folder for any other remaining `CO.` usage before considering the change done.

Edge cases are mostly about mixed files. Where `CG.` and unqualified engine names now sit side by side, a reader can still tell them apart. Under the new scheme, an unqualified entity name means the engine namespace and `CG.` means the general-ledger one. The property name strings passed to the constructors ("CriteresSimples", "TauxInterets", "DeblocagesCapital", "Paliers", "AutresFrais", "Assurance") keep their current values. Runtime binding by name should therefore be unaffected.

A build alone proves only that the names resolve to something. A test should pin down that they resolve to the right thing. By reflection, it can assert that the entity type of `CriteresCalculEcheancierEmpruntComptableView`'s base class is `Lanlavik.Compta.MoteurComptable.Emprunt.CriteresCalculEcheancierEmpruntComptable`. It should also assert that the target entity argument of each static descriptor in the engine namespace is the same type as before. It should do the same for `CriteresSimplesProperty` on the general-ledger view. That catches any silent rebinding to a same-named type elsewhere.